In the level test script runner, whether a command advances the game by a frame depends on which branch handles it, because each branch decides this for itself. Scripts should behave predictably: every command except "wait" should apply its action and then run exactly one frame, so that any new command gets this behaviour without extra work.

Right now the command dispatcher calls Host.Frame() separately inside each branch: tilt, the collision command, click, drag, enter, and the final branch that sends an arbitrary message to a target. Any command branch that lacks that call silently skips the frame, and every new branch has to remember to add it. The rule I want is simpler: act, then run one frame, for everything except "wait", which probably steps frames on its own. So I take the per-branch calls out and put a single Host.Frame() after the whole if/else chain, guarded by command != "wait", just before the Application.loadedLevelName check.

I still need to look at the branches I am not touching. The key escape branch and any branches before tilt now get a frame too, so if one of them already calls Host.Frame() itself, it would run two frames and must lose its call. The branch for commands that need a target, the one that excludes click, drag, enter and send, should probably return or fail before reaching the shared frame. A test should check that each action command advances exactly one frame and that "wait" gets no extra one.